When the enrollment page reports that its portal banner is showing, the UI is never told, so it cannot reflect the page's state. The UI should receive a web-status update saying the banner is shown, including after the enrollment link is opened again later in a session.

The link test already covers the UI-to-page flow: triggering the link and checking that AutoSaml and KeepCredentials are written to settings.json. Nothing covers status flowing back from the page to the UI. Our test UiClient records only a fixed set of incoming notifications (sendCurrentState, sendWeblink, sendStoredSettings, appTriggered, appCancelled). A webStatusUpdated notification would not be recorded, so the test could not wait on it. I will add that name to the registration loop rather than building a separate handler, because every other notification goes through the same Record path.

In the test, I continue from the end of the existing scenario. The UI calls setMimeUrl with the enrollment URL and false, then waits until the state has exactly one action. A fresh page session then comes from run.ReadyAsync. That session calls portalBannerShown, and the test waits for webStatusUpdated with portalBannerShown true. This pins down two things: the status reaches the UI, and a later page session after setMimeUrl is still wired to it. What the false argument controls is unclear, and I still need to check it.